Running a stored procedure that takes a table-valued parameter fails through EjecutarComandoSQL. It only works through the other command method, because that is the only path that passes the table type name to the server. The multi-database run also reports failure when a batch returns no row count, even though nothing went wrong. Both paths should handle table-valued parameters the same way, and only real errors should mark a run as failed.

The first command method builds each SqlParameter from Nombre and TipoDatoSql, and when the type is Structured with a non-empty Type it sets TypeName. EjecutarComandoSQL builds its parameters the same way but never sets TypeName. So a table-valued parameter sent through it goes to the server without its type name, and the call probably fails. The clean fix is to apply the same Structured check at the point where EjecutarComandoSQL adds each parameter. I would rather do that than route callers to the other method, since they depend on this one's return codes. The comment in the first method that says only it does this becomes wrong and needs rewording. Null Valor still has the DBNull problem in both methods, and this fix does not address it.

In the loop over databases, any negative result from EjecutarComandoSQL currently sets valorResultado to false. That includes -2, which comes from a batch that reports no row count and is not a failure. The existing comments indicate -1 comes from a caught exception, so the check should be equality with -1 only. Every database still runs after one fails. Tests should cover three things: a Structured parameter through EjecutarComandoSQL carries its TypeName, a -2 result leaves the overall result true, and a -1 result makes it false.